The community module carries using directives for namespaces that it no longer uses, or that no longer resolve the way they are written. These add noise and may block the build. The module should compile with only the imports each file actually needs.

This file imports several namespaces that nothing in it seems to need. They are jalmeDor.CommunityModule.uiInhabitantHealthRecords, the CommunitySystemBusiness namespaces including DictionaryServicesReference, jalmeDor.Emr.IWcf, PublicControl.Plugin, DataModule.Utility and DictionaryServices.Client. Some of them probably point at assemblies or namespaces the module no longer references, so they either produce unresolved-namespace errors or at least hide which dependencies are real. Many files in the module share the same problem. Some of them also have imports written with a jalmeDor prefix that the real namespace probably lacks, such as the HealthRecordSVC and ServIWcf ones, and those need correcting rather than removing.

For this file I only remove imports. I keep the jalmeDor base, CommunitySystem, VO, Gui, Control, Ehr.Control, Emr.ValueObject and ObjectGenerator ones, because the code still draws on them. The risk is that I drop an import some type still needs, maybe an extension method or a type that exists under two namespaces. The real check is that the project compiles cleanly with no new unresolved-type errors.